The client still refers to the server data types (character data, light character data, groups, group members) through the old `Briverio.Server` namespace. Those types now live under `A2m.Server`, so every place that spells out the old name no longer matches the server library. The social contextual menu's group check and its click handling need to use the current namespace so the client builds against it. The menu's behaviour should stay the same.

In this file, the menu's click handling and its `IsRemotePlayerInGroup` helper name their types in full with `Briverio.Server`. That covers the local player's `CharacterData`, the selected avatar's `CharacterLightData`, the player's `Group`, and each `GroupMember` walked in the foreach loop. The helper compares the remote avatar's `Name` with each member's `CharacterName` and returns false when the player has no group. Since the server types now sit under `A2m.Server`, these qualified names are the problem. I will switch the prefix to `A2m.Server` and change nothing else. The types, the member names used (`Group`, `GetGroupMembers().Values`, `Name`, `CharacterName`) and the control flow stay as they are. I could add a `using` directive and drop the qualifiers, but keeping full qualification keeps this a pure rename and matches how the rest of the file is written.

The same rename has to reach the other users of the namespace. That includes the older `UISocialContextualMenu`, the arena triggers' Omniture logging keys on `CharacterInfoHandler.ExternalProperties`, and `UIText`'s `using` line. `UIText` also drops its local `GameGlobals` alias and now uses the bare `GameGlobals` name. The real test is that the project compiles. I will grep for any leftover `Briverio` references. As a behaviour check, a test should confirm that clicking an avatar who is in the player's group still reports them as in the group, and that a player with no group still gets false.